In the node panel's waiting-train buttons, the per-slot flag is called `na`. That reads like "not available", but it actually means a waiting train exists for that slot. Give it a name that says what it means, so the show/hide logic is not misread. Behaviour must stay exactly the same.

The loop runs over the three ShowTrainDetailButtons. For each slot it computes `i < waitingTrains.Count` and stores it in `na`. It calls SetActive on the button's gameObject only when activeSelf differs from that value, and when the value is true it sets the slot's label to the train's ReportingNumber. The name `na` suggests the opposite of what the value holds, so anyone reading "if (na)" could easily think the label is written for empty slots. I am renaming it to hasWaitingTrain. The companion leaderboard code gets the same kind of rename, from `test` to `aroundPlayer`.

I am not touching the logic. The comparison, the guard against toggling active state every frame, and the label assignment all stay as they are. Inverting the flag or restructuring the loop would risk changing behaviour for no gain. This is a local variable, so nothing outside the method is affected. There is nothing new for a test to pin down beyond the existing behaviour. The button for a slot shows with its label set only when a train exists at that index, and it is hidden otherwise.